Sessions whose model choice was carried over from before selections were recorded have no origin set. Because of that, the decision model treats them as never assessed and runs a first assessment on them, which can override the model they were already using. That carried-over choice should be kept. Such sessions should be assessed only when a reassessment is actually pending.

Today ShouldAssess returns true for any non-null state that is not user-selected and whose Origin is not User or Pinned, in two cases: Origin is null, or Reassessment is not None. A session that already had a route and model before selections were recorded still has a null Origin. It therefore lands in the first branch and gets assessed as if nothing had chosen yet. I could stamp a synthetic Origin on these sessions, but that would pretend to know who made the choice. I'd rather rely on the new InitialAssessmentComplete flag on SessionModelSelection. The null-origin branch then becomes "Origin is null and the initial assessment is not complete", and the reassessment branch stays as it is.

In C#, && binds tighter than ||, so the expression reads as intended, though parentheses might make that clearer. Tests should cover four cases. Null origin with the flag clear still assesses. Null origin with the flag set does not. Flag set with a pending reassessment does assess. User or pinned origins never assess.